The REST V1 protocol file still uses the old log priority names, such as IFWLogPriority.Debug. Those names probably no longer exist now that log priorities are expressed as Low, Medium and High. The file also builds its Refresh dynamic method in a way that probably no longer matches how dynamic method infos are constructed, and it carries an import it no longer needs.

The file should compile again against the current logging and dynamic-method APIs. Its log entries should keep the same relative importance they had before, and the Refresh method should still be published with no parameters.

The V1 REST protocol logs in about half a dozen places. These are the "Invoking method …" debug line, the failure to update the server URI, the missing request type, the two catch blocks around the web service call, and the "Registering property Result" message. Every one of them passes IFWLogPriority.Debug, whether it is a debug entry or an error entry. The neighbouring V2 protocol and the JavaScript protocol are moving from Error, Audit and Warning to High and Medium, so the priority enum is probably now a three-level Low/Medium/High scale. The Debug member these calls rely on is probably gone.

I map Debug to Low everywhere in this file. Debug was the quietest level, and Low is its natural equivalent on the new scale. Rebalancing is tempting, since several of these are error entries for failed service calls. I keep the change mechanical so that this file's output behaves the same after the rename. Whether V1 errors deserve a higher priority, as V2's "Cannot find property" now gets High, is a separate decision. It would change what operators see, so it should be made on purpose and not slipped into an API migration. The message texts stay exactly as they are.

The Refresh method info is currently built as new IFWDynamicMethodInfo(this, UNIQUE_METHOD_REFRESH_NAME, "Refresh the data", null). The comment above it says Refresh has no parameters and that InvokeDynamicMethod rebuilds the arguments from the stored property values. The constructor probably now takes an explicit parameter list as well. I pass an empty IFWParameterInfo array rather than another null. An empty array states "no parameters" directly. It avoids overload ambiguity between two null arguments. It also keeps code that enumerates the parameters from having to guard against null. The existing null argument stays where it was, and the IFWComposerInfo built right after it does not change.

The using for SellaNex.Context seems to be no longer needed here. It may now introduce a name that collides with something else in scope, much as the JavaScript protocol had to qualify File as System.IO.File. I still need to check that nothing in this file resolves through that namespace before I drop it. If something does, I will qualify that reference instead of keeping the import.

Other things to check:
- Whether any other V1 files still reference Debug, or the old Error, Audit and Warning members, since the rename breaks them the same way.
- Whether other callers build IFWDynamicMethodInfo with the old four-argument form.

Other files probably change alongside this one for exactly those reasons. The register-Result path only logs when Infos is null or the Result property is missing, so its priority change matters only on first registration. That path needs no other change.

A test should pin down that the project builds. It should check that the Refresh method info reports zero parameters, not null, and that invoking it still rebuilds its arguments from the stored property values. If the logger can be captured, a failing server-URI update and a missing request type should each produce an error entry at Low priority with the unchanged message. The "Invoking method" entry should also come out at Low. The first call that registers Result should log its message once, and later calls should not log it again.